The method that computes total volume and surface area also reports a centre of volume and a centre of area, but both come out wrong. Today it simply adds up each part's centre, so two equal parts centred at x=1 and x=3 give x=4. Both centres should be proper volume-weighted and area-weighted averages, so callers get a physically meaningful centroid.

Inside the walk, for each part the code adds its volume to totalVolume and then adds the part's volume centre straight into cx, cy and cz. In the same way it adds each area centre into cax, cay and caz. A comment even records that centres are summed rather than averaged. The result is not a centroid at all: it grows with the number of parts and ignores how big each one is. I'll multiply each volume centre by that part's volume and each area centre by that part's area, then divide by totalVolume and totalArea once the walk finishes. I need to keep GetArea's return value in a local, say plateArea, so it can serve as the weight and also feed totalArea. Weighting rather than a plain mean matters because parts differ in size.

If the total volume or total area is zero, dividing would give NaN. In that case I'll keep the raw sums, which are zero when there is nothing to weight. A test should check that two equal parts at x=1 and x=3 give 2, that unequal volumes pull the centre toward the larger part, and that an empty walk gives no NaN.